When several pages are shown one after another, a tap on the toolbar's title image button runs every earlier page's title action along with the current one's. Each tap should run only the action of the page shown most recently, so stale pages no longer react.

Today BaseContentPageRenderer finds the image button on the activity's toolbar, sets its image from Page.TitleViewImage, and attaches a new lambda that calls Page.TitleViewAction. Because that button belongs to the activity, every renderer gets the same button. Each one adds another anonymous handler that can never be removed. After two pages, one tap fires both actions, and the handlers probably keep old pages alive as well.

The fix I want is to keep the current handler in a static field on the renderer class. Before a renderer attaches its own handler, it first detaches the one stored there. Unsubscribing null or a handler that isn't attached does nothing, so the first page needs no special case. Static storage fits because the button is shared across renderers. A test should create two content pages with TitleViewImage and a counting TitleViewAction, perform a click on toolbarImageButton, and assert the counter is exactly 1.